When a new test run starts while tasks from the previous run are still waiting on the collector's single-thread executor, those late tasks can write into the wrong run's result. The start task can read the new run's context and store its start record there. An end task can report device.minimized from the new run's reset flag. Each queued task should record data for the run that queued it, so results are not mixed or mislabeled across runs.

In the start handler the lambda reads the `context` field only when it executes, both to pick up `taskCollector` and again to assign `context.Start`. The progress handler already copies `context` into `taskCollector` before submitting. The start handler and the Upload end path do not capture enough. The end path reads `wasSuspended` inside the task, and the start handler sets `wasSuspended = false` for each new run. So if run B begins before run A's tasks drain, A's start record can land on B's context, and A's End can report minimized=false even though AppSuspended happened during A. The fix is to take the values when the task is submitted. I move the `taskCollector` copy outside the delegate and use it for `Start` as well. I add a local `minimized` copy of `wasSuspended` next to the existing context copy in the progress handler.

An alternative is to drain the executor when a run starts or to lock around the fields, but capturing at submit time matches what the other handlers already do and adds no blocking. One nuance: `minimized` now reflects suspensions up to the moment the Upload end event is queued, not up to when its task runs, so I reword the comment. The sibling collector needs the same two changes. A test should queue a start task, start a new run, then let both drain and check that each context gets its own Start. A second test should suspend during run A, start run B before A's Upload task runs, and check that A's End still reports minimized=true.